The end-of-run saves (clearing the run seed, recording that the sentinel dice tutorial warning played, recording the first pass through the sentinel shop) should go through the save system's updated calls, so these records are kept the same way as other in-run saves when a run ends.

EndOfTheRunSaving currently calls saveSystem.DeleteRunSeedSave, SaveSentinelTutorialWarningPlayed and SavePassedTroughSentinelShopFirstTime with no arguments. The SaveSystem methods now take a boolean, and the gold reward already passes true to SaveGold. That argument probably asks for the change to be written out right away rather than left pending. Other calls, such as HiddenAnomalyLevelFirstBossDefeatedSave, still pass nothing, so the parameter probably has a default. I still need to confirm exactly what true means in SaveSystem. Passing true here matters because this is the end of a run. If the run seed deletion is left pending and the game closes, it could leave a stale run to resume.

I only change the arguments. The surrounding conditions stay as they are, including the demo check and the companion-count check before the tutorial warning save. A test should end a run, then reload the saves, and confirm that the run seed is gone and that both tutorial flags are still set.